The undo history labels for layer and effect editing come from the generated `Core.Resources.HistoryMessage` resource class. That dependency gets in the way: the code is hard to build and test without the resource set. I want every history entry made here to keep the same Japanese label with no resource lookup. This covers cutting, pasting and dividing layers, cutting and pasting effects, and adding or removing keyframes. The labels matter because they are what users see in the history list. The other history-creating code should use the same source so the names stay consistent.

Each editing operation in this file builds an undo entry the same way. It takes a delegate pair, the argument arrays for undo and redo, and a message. The message is always read from `Core.Resources.HistoryMessage`: CutLayer, PasteLayer, DivideLayer, CutEffect, PasteEffect, AddKeyFrame and RemoveKeyFrame. These are only display strings. Routing them through a generated resource class ties the history code to the resource file for nothing more than fixed text. It also makes it awkward to exercise a history entry with its real label in a plain unit test.

I plan to put the labels in a small static class of `const string` fields, `HistoryMessage`, in `NiVE2.Utils.History`. It will sit next to the rest of the history machinery and cover every operation name the application uses, not just the ones in this file. This file already imports `NiVE2.Utils.History`, so each call site becomes plain `HistoryMessage.X`, and the delegate and argument arrays stay untouched. I could instead keep the resource class and wrap it. That would leave the dependency in place and add another layer. Constants are simpler and can be checked at compile time, and a misspelled name fails the build rather than producing an empty label. The cost is that the labels become fixed Japanese text rather than localizable resources. That seems acceptable, but it is a deliberate choice.

While editing the usings, I see nothing in this file that uses `NiVE2.Utils.Drawing`. The drawing types appear to live under `NiVE2.Drawing` now, so I will drop that using. Name resolution is the one thing to verify. This file is in namespace `NiVE2`, so a `HistoryMessage` declared directly in `NiVE2` would take precedence over the imported one. I need to confirm nothing like that exists. The new class has no access modifier, which makes it internal. That works inside the assembly, but the test project may need internals exposed to it.

The other call sites that build history entries also need to switch over. These include layer adding and removing, property changes, precompose, and the new-project entry in Form1. Once they are all moved, I need to check whether anything still references the resource class before deciding whether it can go. I also need to make sure each constant's text matches the label users saw before, so the history list looks the same.

Tests should build history entries the way this code does and check that undo and redo call the right delegate with the right arguments. A dual history should handle remove-keyframe: undo re-adds the key, redo removes it, and repeated undo gives the same result. A single-delegate history should apply the old value and then the new one. A parameterless delegate with null argument arrays should run once per undo and once per redo. Passing `HistoryMessage.RemoveKeyFrame` into `HistoryEventArgs` in these tests will also confirm that the constant is reachable from test code.